The check that says whether a named layer is visible at the current map scale gives wrong answers. Any top-level feature layer outside its scale range makes the check return false, even when it isn't the layer requested. The result should depend only on the named layer's scale limits.

The method walks the top-level feature layers. For each one with a nonzero MinimumScale, it tests whether m_pMapControl.MapScale is above MinimumScale or below MaximumScale, and returns false if so. That test runs before the layer's name is compared with strName. So the first out-of-range layer in the loop ends the search with false, whichever layer was asked about, and the answer depends on layer order. The comment above the block already says as much.

The smallest fix is to add the name test to the same condition, so the range check applies only when strName equals pFLayer.Name. Layers with other names then fall through to whatever the loop does after this block, and a MinimumScale of 0 still means no limit. I need to check that the code after this block still returns true for the matched layer, and decide what happens when two layers share a name, since the first match now decides the result. A test should use two layers: one out of range and one in range that is the one requested. The result should be true whatever order the layers are in.